The tests no longer compile against the current DTOs. A geofence test still sets ZoneGeofenceDto.Radius as a string, but the radius is now typed as a number. The fixture should set a numeric radius of 500 so the test suite builds and runs again.

The geofence test seeds a circle-type ZoneGeofenceDto for the Warehouse zone with Coordinates "38.7,-9.1" and Radius "500". It then records Rui's exit at latitude 41.1, longitude -8.6, which is far outside that circle. ZoneGeofenceDto.Radius is now numeric, so the string literal no longer compiles. The fix is to pass the number 500 directly. That keeps the same 500 radius, so the test's meaning does not change: the exit point is still outside the fence. Coordinates stays a string, and I leave it alone.

Another test fixture already went through a similar DTO shape change. It now sets ExtraHoursToDisplay on WorkResumeDto as the string "01:15" instead of a TimeSpan display property. That one already has its own update. It would also be worth probably checking other places that build ZoneGeofenceDto with a string radius. The test should still show that the out-of-zone exit is caught with the numeric radius.